The test host's script cannot switch tabs: a word like "toggle ToggleRanking" goes nowhere, so the arena ranking tab cannot be reached in a scripted run. I want scripts to turn on a visible toggle by its name, so the arena ranking flow can be tested end to end.

Execute handles a few words itself: wait, screen, and drag with two names. It then hands the line to LevelScene.Command. If that does not take it, the whole line is matched against the labels of the active buttons. Tabs like ToggleRanking are Toggle components, not buttons, so nothing in that chain can select them. I'll add a "toggle <name>" word, checked only when the line has exactly two words, and place it beside drag. It finds a Toggle with that name whose GameObject is active in the hierarchy and sets isOn to true. That is what a tap on an unselected tab does, and it lets the toggle group and listeners react as usual. The active-in-hierarchy check matters because hidden panels may hold toggles with the same name. If no toggle matches, it prints a "[host] no active toggle" line, so a script mistake is visible rather than silent.

The arena ranking test uses this twice: once from the arena mode screen, and again after the run back on the Title. That second step checks the run's score appears next to the server's. For those rows to draw, the level scene's ranking item prefab also needs the canvas group and rank templates the online scene already sets up. So that setup moves into a shared OnlineScenes.RankingItemLooks.